Reading the pen pad's axis range through GetDeviceAxis gives the wrong result. Whether the caller asks for the X or the Y axis, the minimum and maximum should come from the pad's left-top and right-bottom corners as the driver reports them. Today the driver is asked for the corners using the caller's axis ids, not the driver's own corner ids. The coordinate mapping of pen input depends on this range, so it must be correct.

GetDeviceAxis calls getDeviceInfoAXIS twice. It passes the enum values GetDeviceInfoId.HW_GET_AXIS_X and HW_GET_AXIS_Y as the info ids and treats the first answer as the left-top corner and the second as the right-bottom corner. The `id` argument picks which component (x or y) of each corner becomes axMin and axMax. That reuses a selector meant for "which axis do I want" as the driver's "which corner do I want" id. Unless those enum members happen to equal the driver's corner ids, the driver returns some other record or fails, and `rtn <= 0` sends the error back to the caller. I still need to check the enum's actual values. Either way, the two meanings should not share a number.

I'll add private constants DEVINFO_AXIS_LEFT_TOP = 2 and DEVINFO_AXIS_RIGHT_BOTTOM = 3 to LD1000Native and pass those to the driver. The x/y choice through `id` stays as it is. I'm not renumbering the enum members to 2 and 3, because the enum is the public contract and callers may rely on its values. I'll also reword the enum summary so it says plainly that GetDeviceAxis serves the axis ids from the corners. The early return when the first call gives `rtn <= 0` stays. The second call's return still isn't checked before the corners are used, which I should note. A test with a stub driver should check that ids 2 and 3 are requested, and that X and Y each map to the right corner components.